The app config service is hard to read in spots. The deserialized settings object carries a misspelled, misleading name, "deserializedDb2TableScehma", and the favorites toggle keeps a temporary variable it does not need. Clean both up so maintainers can follow the code, with no change in behavior.

Right now the constructor deserializes `_appConfig.SerializedAppConfig` into an `AppConfigService` held in `deserializedDb2TableScehma`. That name is misspelled. It also describes the object as a DB2 table schema when it is really the stored app config. I'll rename it to `storedConfig`. The three assignments to `DecimalPlacesShown`, `FavoriteCalculators` and `SelectedLocale` stay as they are. Per the existing comment, each one still writes straight back through `UpdateAppConfig`, so the order and count of those writes don't change.

In the favorites toggle, `serializedCalculators` exists only to be passed to the `FavoriteCalculators` setter. I'll inline `JsonConvert.SerializeObject(calculators)` into that assignment. The setter still persists the change and raises the change notification, and the method still returns `isFavorite.Value`. Both edits are pure renames or inlines, so behavior should be identical. Existing tests for loading config and toggling favorites should pass without edits. If they are missing, a test should pin down that toggling updates `FavoriteCalculators` with the serialized set and returns the right flag.